Payment batches cannot work out juror pay through the fee engine, because a Fee cannot be passed to it as a fee header. Jurors' attended days should be priced from their pool type's fee formulas, for example {PoolFullDays}*15, so that posting a batch writes the right check amount.

Fee already implements INotifyPropertyChanged and ICoreLib. It has its disbursement lines in FeeDisbursements and helpers such as GetFeeVariableAmountAsInt. The fee engine works against ExpressMath.IFeeHeader, so a Fee has to satisfy that interface before the venire or payment side can hand it over. I'll have Fee implement IFeeHeader. I'll make FeeDetailLines an explicit interface member so Fee's own public surface doesn't gain a second, confusingly typed lines property. The getter returns FeeDisbursements.ToList(). That probably relies on FeeDisbursement implementing IFeeDetail, which I still need to confirm. The setter does nothing, because the entity's disbursement collection stays the only source of truth.

One edge case: the getter returns a snapshot copy, not a live view, so the engine never touches the tracked collection. Any other IFeeHeader members still need a look to confirm Fee already provides them. A test should build a fee whose Total line is {PoolFullDays}*15, add two full attendance days, and check that the batch pays 30 and marks both days paid.